The filter operators in TipFiltreOperator have inconsistent names. Some are bare adjectives (Buyuk, Kucuk, Esit), others are compound forms (KucukVeyaEsit, BuyukVeyaEsit, EsitDegil). There is also a TipKontrol member that no filter ever acts on. We want every comparison operator to read as a predicate in the same style, and the unused type-check operator dropped, so filter definitions are easier to read and write. The expression builder in the data context must keep producing the same comparison for each operator after the rename, for string and non-string properties alike.

The filter builder in the data context turns each kisat.FiltreOperator into a LINQ expression in two places. For string properties it first builds a call to string.Compare(prop, constant) and then compares that result against zero. For every other type it compares prop and constant directly. Both switches currently match on Buyuk, Kucuk, KucukVeyaEsit, BuyukVeyaEsit, TipKontrol, Esit and EsitDegil. The TipKontrol case only breaks and never assigns right, so it contributes nothing. Once the enum members are renamed and TipKontrol is removed, both switches stop compiling until they use the new names.

The mapping I want keeps each expression exactly where it is and changes only the label. Buyuk becomes Buyuktur and still yields GreaterThan. Kucuk becomes Kucuktur and still yields LessThan. KucukVeyaEsit ("less or equal") becomes BuyukDegil ("not greater"), which is the same LessThanOrEqual. BuyukVeyaEsit becomes KucukDegil ("not less"), still GreaterThanOrEqual. Esit becomes Esittir and EsitDegil becomes Farklidir, and each keeps its current NotEqual or Equal expression. I could add new members alongside the old ones, or keep TipKontrol as an ignored case. But the two switches are mirror images, and a pure rename is easiest to check by reading them side by side. Leaving dead members around would just keep the inconsistency alive.

One thing I notice while doing this is that the equality cases look inverted. Esit builds NotEqual and EsitDegil builds Equal, in both the string and the default branch. That is unclear to me and deserves a separate look. I am not changing it in the rename, because doing so would silently change query results. The same goes for the string branch comparing Compare's result to zero: that stays as it is.

Beyond this file, the enum definition itself changes. Every place that sets FiltreOperator needs the new names, and that probably includes UI or saved filter definitions. If operator values are persisted as integers, dropping TipKontrol could shift the numbering of the members after it. That needs checking, and explicit values may be needed to keep stored filters meaning the same thing. A test should build a filter for each operator, on both a string property and a numeric property, and assert that the resulting predicate selects the same rows as before the rename.